The SD card volume is referred to under many different names across the service: SecureDigital, SD, SDCARD, SdCard, External. The internal volume likewise appears as Internal, InternalMemory and Device. Callers should use one consistent name for each storage location, so that SD and internal lookups read the same everywhere and cannot drift.

In this map operation file, two checks ask deviceIO.DirectoryExistsAsync whether a directory exists on the card. One uses the mount point with an empty path, to decide whether to log card file sizes. The other, inside the directory walk, decides whether a directory is recursed on the SD side. Both pass StorageLocation.SecureDigital. Other call sites name the same volume SD, SDCARD, SdCard or External, and the internal one as InternalMemory or Device. I'm settling on one name per volume, Sd and Internal, and switching every caller over rather than keeping the old names as aliases. Aliases would let the split creep back.

In this file the arguments, paths and control flow stay the same. Only the enum member changes. The other call sites get the same rename. Any leftover uses in files I haven't touched still need a look, since a missed one should fail the build. A test should pin down that the card-present check and the SD recursion still resolve to the card volume.